The caption panels in the registrator settings controls each pick their colour state from a different, inconsistent set of TypeControlEvent values, and some of those values and namespaces no longer resolve. The selected-loggers control should use the same normal/disabled caption states as its sibling panels and build cleanly again.

Right now SetCaptionStyle in this control passes TypeControlEvent.ControLStateDisabled when Collapsed and TypeControlEvent.ControLState otherwise. The device-type filter is chosen as FiltersTypeDevice.Modem or FiltersTypeDevice.Logger from cfgTemplateParams.IsModem, and the file imports a PRIROTEC namespace. Across the other caption panels the same idea is spelled in many ways: MouseLeave/LostFocus, E_Normal/E_Disabled, full/ReadOnly, FOCUS/LOST_FOCUS. The whole group is moving to one pair, None for the normal state and Disabled for the dimmed one. This file has to follow, or it probably will not compile against the unified enum. The filter members likewise become ModemType and LoggerType, and the stray PRIROTEC using goes away.

I keep the mapping the same: collapsed still means the dimmed caption and expanded means normal. I apply the filter to both mCtlRgListAll and mCtlRgListSelected as before. I still need to check that nothing else in this file relies on PRIROTEC. A test should pin down that collapsing switches the caption to Disabled, and that a modem template filters both lists to ModemType.